The blog's RSS feed emits author names, source names and source URLs exactly as stored. When one of them contains a character like "&", "<" or a double quote, for example a source URL with a query string such as "?a=1&b=2", the feed stops being well-formed XML and feed readers reject it. These values should come out properly escaped so the feed always parses.

Today the RSS item loop builds the source element by string concatenation. It puts myDataRow["SourceUrl"] straight into the url attribute and myDataRow["SourceName"] straight into the element body. It also writes myDataRow["AuthorName"] raw inside author. The title and category already go inside CDATA sections, so they are not affected. These three fields are not wrapped, so any ampersand, angle bracket or quote in the data breaks the XML. I'll pass each value through HttpUtility.HtmlEncode after calling ToString(). That escapes &, <, > and the double quote, which matters because the URL sits inside a double-quoted attribute. CDATA would work for the author, but not for an attribute value. Encoding also matches what the Atom feeds now do for their author name and category label, so all the feeds handle these fields the same way.

The else branch falls back to bUrl for the attribute. I only encode SourceName there. bUrl probably comes from site configuration, but it still needs a look. If a column is DBNull, ToString() yields an empty string, which encodes to an empty string, so that case needs no extra handling. The pubDate keeps the "r" (RFC 1123) format, which suits RSS. The Atom feeds move to an ISO-style format with a UTC offset. A test should feed a row whose author, source name and source URL contain "&", "<" and a quote, and check that the output parses as XML and round-trips to the original text.